The ServiceFacade partial file that builds quick-approval action-parameter list pages should bind ProcessesManager to the engine's class without depending on which workflow namespaces happen to be imported. It should also follow the same member-call style as the sibling ServiceFacade files. Results must not change: no parameters still gives an empty list page, and otherwise a paged list.

This file imports Selnotec.Workflow.Engine alongside Selnotec.Workflow.Processes.Design and Selnotec.Workflow.Processes.Runtime. The name ProcessesManager probably resolves in more than one of them, so a bare reference is ambiguous or could quietly bind to the wrong type. I would rather not fully qualify every use or drop a namespace the file still needs. A using alias that pins ProcessesManager to Selnotec.Workflow.Engine.ProcessesManager settles it in one line. I add the same alias to the other ServiceFacade partials that import both namespaces, so they all bind the same way.

While in the file, I drop the redundant this. prefix on GetEmptyListPage, GetActionParametersQuickApprovalResponse and GetListPage to match the sibling files. That is only safe if no local shadows those names, and none does here. Behaviour should stay identical: num5 == 0 still returns the empty page, and each row still yields one response and increments num6. A test should confirm that the project builds and that ProcessesManager binds to the engine type. It should also check that the list page keeps the same total, count and start index.